Several identifiers in the UI controllers and the native encryption wrapper are misspelled or inconsistently cased. Examples are `_oldPasshint`, `storePasswrod`, `StorePasswrod` and `rdataManag`. They make the code harder to read and search. They should be renamed to correct, consistent spellings without changing behaviour.

In the encryption dialog controller, the field `_oldPasshint` holds the result of `Facade.EncryptionManager.GetOldPassphraseHint()`. When the user chooses to reuse the old passphrase, that value is copied into `txtHint`. The name breaks the camel-casing used elsewhere, so I rename it to `_oldPassHint` at its declaration and at both places it is used. The same cleanup covers the locals `rdataManag` and `dataManag` in the native encrypt/decrypt wrapper, and `storePasswrod` in the login controller.

The riskiest part is the context property `StorePasswrod`. It is public, so renaming it to `StorePassword` means I also have to update its declaration on the context type. Anything else that reads it probably needs updating too, and I still need to check for serialized or settings names tied to the old spelling. Each rename should stay purely mechanical. Compiling the project is the main check. A login test can confirm that "stay signed in" still stores the password.